When the app upgrades its local database, the pdd_daida table can end up without the sf_olny, printCount and return_status columns. On a freshly created table, out_sku_sn already exists from the CREATE statement, so adding it again fails, and the columns meant to be added after it may never appear. Features that read those columns then break on some installs. Every missing column should be added during the upgrade, whether or not the others already exist, so that both new and older databases reach the same schema.

Right now the pdd_daida upgrade sends four ALTER TABLE ... ADD COLUMN statements in a single ExecuteScalar call, inside one try block with an empty catch. The existing comment already admits the problem: if one statement fails, the ones after it may not run. out_sku_sn comes first and is already created by the CREATE above, so on a new database the batch probably fails at that first statement. sf_olny, printCount and return_status are then never added. The workaround the comment suggests, keeping the CREATE TABLE in step with every column, is fragile. It also does nothing for older databases that are missing just one column in the middle of the list.

My fix is to issue each ALTER as its own ExecuteScalar call in its own try/catch, with the catch left empty as it is now. An error that means "this column already exists" then only skips that one column. I considered checking the table's column list before each ALTER. That would mean a new query helper and would differ from how the rest of this upgrade code works, which relies on swallowing the error. Separate calls are the smallest change that makes the result independent of the order of the statements.

The fenteren_order block below has its own comment that starts "The same batching applies here", and that wording no longer makes sense once the pdd_daida block stops batching. So I reword it to describe that block's own batch. I am not changing that block's behaviour here, but its batching still needs a separate look. A test should start from a pdd_daida created with out_sku_sn and confirm the other three columns exist after the upgrade. It should also run the upgrade on a table that already has all four columns and confirm it completes quietly. Finally, it should run it on a table missing only printCount and confirm that column gets added.